When a command entity is serialized to the program binary, the string field is written as the whole Text, even when TextLen says fewer characters count. The binary then holds text that disagrees with its own length field, and the computed block size is wrong. Only the first TextLen characters should be written, with the size calculation matching.

The writer emits TextLen, and then, for the string, it writes this.Text in full. The size method also counts the 32-bit blocks of the full Text. So whenever Text is longer than TextLen, the payload has more characters than the length field declares. A reader that trusts TextLen will then be misaligned, and the size figure will be inflated as well. I want one helper that gives the text actually meant to be written, used by both the writer and the size calculation so the two cannot drift apart again. It returns an empty string when TextLen is 0, and otherwise Text.Substring(0, TextLen).

There are edge cases. Substring throws if TextLen is greater than Text.Length, and a null Text with a nonzero TextLen would fail too. I should check how TextLen gets set, and probably assume it never exceeds Text. A test should cover three cases: Text longer than TextLen, which should produce the truncated payload and a smaller block count; TextLen of 0, which should write an empty string; and equal lengths, which should leave the output unchanged.